In the web API, a status lookup filtered by state does not match what the desktop lookup does. The desktop uses state code 1 for off and 2 for on, and the web lookup should accept the same codes, returning a status only when it is in the requested state. Web users should get the same results they see on the desktop. Separately, analog values returned by the jobs endpoint should carry their unit.

Today the status lookup endpoint takes an `s2` query value and probably hands it more or less straight to `TmStatusFilter.AddS2Status`. That filter's S2 value seems to follow its own encoding: its test builds it from the `TmS2Flags.Break` flag value. So a web request using the desktop's codes (1 off, 2 on) probably does not pick out the off or on statuses. I would rather bring the filter's S2 codes in line with the desktop lookup than translate them only in the web layer, so both callers use one meaning. That changes the filter's own test. It now passes 0 and expects `GetS2Status()` to return 0, while still checking that a status with the Break flag conforms and a plain status does not. Other callers of `AddS2Status` still need a look to see whether they relied on the old values.

The web test should set status 1:2:3 to 0 and then to 1, once per case. For each, it queries the matching code (1 for status 0, 2 for status 1) and expects "Выключатель В-1" in the results. It also queries the opposite code, 3 minus the code, and expects that status to be absent. Running both states catches a filter that ignores `s2`, and also one that swaps the meaning of the codes. Alongside this, I am pinning down that the analog in the jobs values output reports its unit "А" under `u`, as the next test already checks for its analogs.